The interview page files in CATI.Core import many namespaces and aliases they no longer use. This clutters the files, adds compiler and IDE warnings, and makes it hard to tell which packages a page really depends on. Only the imports each file actually needs should remain.

This file in CATI.Core.UI.Pages.Interview still pulls in several namespaces its code probably no longer touches: the Survey enums, validation exceptions, PageHandler extensions and models, ExternalActions messaging, and an AUDITEVENT alias for EAuditEvent. Sibling interview files carry the same kind of leftovers, such as GpProcessor helpers, ServerRequests models, the GeopollMessages alias and an Authentication models import. My guess is that the types these pages now rely on moved into smaller, focused places, like the new Survey.Subviews, Mobile.Web.WebView and AudioRecording.Models interfaces and enums, and a local disposition enum in CATI.Core.Models, so the old imports went stale.

I want to remove only the directives that nothing resolves through. I won't reorder or regroup the rest, so the change stays small. The risk is a type or extension method that is still reached through one of these namespaces, mainly extension methods and the alias. A clean build with no new unresolved symbols is the check that matters, since behaviour should not change.